The WheelOfFortune component caches its transform in a private field named with a typo, mTranfsorm. The name is used wherever the wheel is reset, spun or read for the winning slot, so the misspelling shows up throughout the class. It makes the code harder to search and read, and it stands out during review. The field should have the correctly spelled name everywhere it is used. The wheel's behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and vague names in the project.

The wheel keeps a cached reference to its own transform. Awake assigns it, and it is used in several places: the reset method zeroes the rotation when the field is not null, the slot lookup reads rotation.eulerAngles.z to pick a slot from 7 down to 0, and the spin coroutine subtracts the speed vector from localRotation each fixed step and reads the quaternion's z and w to track progress. Every one of these uses the misspelled name mTranfsorm. Nothing is broken at runtime. The problem is only readability, and a search for "mTransform" does not find this field.

The fix is to rename the field to mTransform and update every reference: the declaration, the assignment in Awake, the null check and reset, the slot lookup, and each read and write in the spin loop. One option the code suggests is dropping the cache and calling transform directly. That would be a behavioural and performance change, which goes beyond a spelling fix, so I keep the cached field and change only its name. The field is private, so no other class can refer to it. It carries no SerializeField attribute, so scene or prefab data does not store it and renaming it cannot lose serialized values.

The risk is missing an occurrence. Any reference I miss fails to compile, so the compiler catches it. I also need to keep the null check in the reset path, because that method may run before Awake has assigned the field. Nothing else in the class changes: the rotation step of 0.2 degrees, the slot bounds such as 315.5, and the w-sign progress tracking all stay the same.

The same naming pass also touches other files: a misspelled resource-loading method in StaticData, a local named mVideoKey in the ads code, and vague flag names in TutorialManager. Those renames are independent of this one. To test, I would check that the project compiles, that a spin still ends on the same slot for the same rotation, and that resetting still returns the wheel to zero rotation.